Variable expressions in dynamic text need to read document variables, but expression contexts have no way to expose them. Every context, including child contexts and snapshot copies, should offer the set of document variables. A child should see its parent's set, and it should be empty until callers supply variables.

Right now an expression context carries document data, referenced document data, formatting groups and observation values. It has nothing for document variables, so an expression that reads a variable has no place to look it up. I am adding a read-only dictionary of DocumentVariable keyed by name to the IExpressionContext interface. In this class, a context with a parent returns the parent's Variables, so every level of the tree sees one set. I do not copy the set into each child. The root returns a shared empty dictionary, because no caller passes variables in yet. Returning an empty dictionary instead of null spares readers a null check.

Other classes implement the interface and need the property too. The snapshot context that copies fields from a source context should take Variables from it, alongside DocumentData and ReferencedDocumentData. Any further implementers still need a look. A test should check that the root returns an empty, non-null set. It should also check that a child made with CreateChildContext returns the same set its parent does.